When a player picks low resolution after the game has started, the game keeps loading the high-resolution textures, so the setting does nothing. A sound should also count as done only once it has stopped, not while it is still playing. Both need fixing, with tests, so the resolution choice takes effect and code that waits on sounds behaves correctly.

In ResourcesManager, SetResourcsManagerType returns early whenever loaderType is not None. It is meant to allow the type to be set only once. But Init already chooses high resolution, so by the time the game applies the player's choice, loaderType is HighRes and the call is ignored. I keep the set-once rule and change the guard to compare against HighRes. The first switch away from the default then takes effect, and later calls are still refused. I prefer this to dropping the guard or having Init leave the type at None, because other code probably relies on textures loading before any choice is made. Calling with HighRes while the type is already HighRes just sets the same value again, which is harmless.

The test builds a private manager with Activator.CreateInstance, because the constructor is not public, so the shared instance stays at high resolution for the other tests. I point UnityPlayer.ResourcesPath at a temporary directory that holds only Menu/LockLow.png, copied from Lock.png. Then GetTexture("Menu/Lock") must return a texture named LockLow. The original path is restored in a finally block. The sound fix is made elsewhere in the project. Its test starts the menu, plays button_click_07, and checks that DonePlaying is false while the sound plays and true after Stop.